Two test classes each keep a private copy of the frame-pumping loop, with its own timeout and its own frame call, and the copies have drifted apart. One of them counts only wall-clock time, not game time in frames. The shared TestGame.Pump should also run the host's frames, so that every wait in the tests follows a single rule.

Today TestGame.Pump loops until done. It asserts that fewer than seconds / Engine.FrameTime frames have run or that less than that many seconds have passed on the stopwatch, and each turn it calls Engine.Frame() and sleeps 5 ms. One test class copies this loop with Host.Frame() and no sleep. Another checks only the stopwatch and calls Host.Frame() with a 5 ms sleep, so on a busy machine it can fail before 30 seconds of game time have run. Apart from that bound, these wait loops differ only in what one frame is.

I plan to give Pump an optional Action frame that defaults to null. When it is null, Pump keeps its current body of Engine.Frame() and Sleep(5). When it is given, only the action runs, so each caller decides whether to sleep. I choose this over a flag for host versus engine because an action also covers the variant that runs as fast as it can. The frame-count bound stays measured in Engine.FrameTime, which fits the 5 ms spacing. A frame with no sleep reaches that count sooner, and then the clock bound takes over, as it did in the private copy. Both private Pumps become thin wrappers that pass 30 seconds and their own frame. I also need to drop the now-unused System.Diagnostics using.